Syncing a profile to the server fails whenever that profile has no height or weight. The value is an empty string, parsing it throws, and the profile edit is never sent. After the local database is saved, the update sequence also stops at the device stage. Profiles with missing measurements should sync, and the update should carry on past the device step.

Inside the try block I call Int32.Parse on ProfileList[i].Height and Weight. When a field is empty, Parse throws. Control then goes to the catch, so ProfilEdition is never called for that profile. Height and weight are optional for users, so blank values are a normal case. I'll make both locals int? and pass null when the string is empty. ProfilEdition probably takes nullable ints already, since it gets null for other arguments, but I still need to check its signature. I'm checking only for "", not null or whitespace. A non-numeric string would still throw and be caught, as it is today.

Separately, after SaveDB I set sa_updateStatus to eUpdateState.Device, but nothing moves the state machine forward. I'll call UpdateSA() right there so the next stage starts. I need to make sure this can't recurse without end. A test should cover a profile with empty height or weight syncing with nulls, and the device stage moving on.